When a player has gone through episode 2's market tasks, starting episode 5 does not move Bianca, Ramon or Sergio into their episode 5 states. Because of that, their episode 5 talks never play and the vault (Sklepienie) never becomes available. Episode 5's start should reach these three from whatever state episode 2 left them in.

Bianca's StartEpisode5 trigger only fires from AdventureState.ItemNotSpawnedYet, and it moves her to Rynek_BiancaRamonPrzedXavier. Episode 2 already moves her out of that state: into Rynek_BiancaZadanieSer when the money task starts, and into Rynek_BiancaZadaniePoSerze once the cheese is handed over. So for anyone who played episode 2, the episode 5 transition has no matching source state and never fires. Every later step also hangs off Rynek_BiancaRamonPrzedXavier, so the rest of episode 5 at the market stalls with it. I could add one StartEpisode5 trigger for each episode 2 end state. That list is fragile, though, and Ramon has more of those states than Bianca. Using AdventureState.Any as the source states the real intent: episode 5's start resets the NPC whatever came before.

Ramon and Sergio have the same ItemNotSpawnedYet source on their StartEpisode5 triggers, so they need the same fix, with Sergio going to Rynek_SergioPrzedXavier. I should check whether Any could also fire if StartEpisode5 is triggered again mid-episode. That probably doesn't happen, but it still needs a look. A test should start from the post-cheese state, fire StartEpisode5, and play Ramon's and Bianca's talks. It should then fire Verb_E6_XavierTask_Start, play Sergio's talk, and assert that Sklepienie is available.